Under Mono, the document view fails when it is created. It opens its document from its constructor while the tab control has no tabs, and reading the selected tab throws. Dragging a tab to a new position also reports the wrong selected page to the document presenter. Both need to work, so documents can be opened and tabs rearranged under Mono.

The designer setup sets m_tabControl.SelectedIndex to 0 before any tab exists. The view opens its document from the constructor, so something reads SelectedTab while the index points past an empty tab list, and that throws. I will start the control at -1, meaning no selection, and rely on the first tab added becoming selected. I still need to check that this tab control really selects a newly added first tab when the index is -1. Code that reads SelectedTab before any page exists also needs a look for a null check.

In the selection handler I pass m_tabControl.SelectedIndex to m_docPresenter.SelectedPageIndex. When a dragged tab is reselected, its tab index already has the new value, but the page list has not been reordered yet (AfterTabMoved does that). The presenter compares against the page list, so the view's own SelectedIndex is the right source. Tests should open a document through the main window and drag a tab, then check that the selected page is correct.